In the stress test flow, the Recargas.txt file writes the user in the third column where the coin belongs. Also, the purchase phase is sized by the number of recharges rather than the number of users. With more than one amount, this can skip users or break the batching. Recargas.txt should report the coin, and purchases should run for every user.

Right now the purchase loop works out numBatches and each batch's end bound from UsuariosRecargas.Count, even though it builds UsuariosCompras per user. The two counts match only when each user gets exactly one recharge. With several amounts such as "500,40", there are more recharges than users. The bound then runs past the users, or batches land wrong, so purchases probably fail or index out of range. The loop should be driven by UsuariosResultados.Count, which is the collection it iterates. I'll use that for both numBatches and the Math.Min end, rather than clamping against two counts.

Separately, the CSV line for recharges appends recarga.Usuario twice. The third column should be recarga.Coin. A test should take multiple amounts, for example two amounts giving 6 recharges, and check that Compras.txt still has one row per user. It should also check that each Recargas.txt row's third field matches a user's coin.